The entity classes are moving onto a renamed set of shared helpers: string table access, the world's change-notification hook for undo, and the draw context's world-to-screen conversion. TextLabel still calls these by their old names, so it falls out of step with the neighbouring signal and switch entities that are being updated together. I want TextLabel on the same calls as the rest, with no change in behaviour. Saved levels must load and save exactly as before, editor undo must keep working, and the label must draw and report its screen bounds as it does now.

TextLabel reads and writes its three settings (text, colour, alpha percentage) under keys fetched with StringTable.Lookup. Each of its Text, TextColor and AlphaPercentage setters takes a Snapshot, applies the new value and passes the snapshot to World.RecordChange. Validate and Description also go through StringTable.Lookup, as does the placeholder text drawn in edit mode. The bounds method maps both corners to screen space with context.ToScreen. None of that logic is wrong. The problem is only that these call sites use the old names.

The surrounding entities are switching to StringTable.Get, World.OnPropertyChanged and, on the draw context, Project. SignalCounter, SignalConverter and Switch all move to the first two. Those files also rename Timer.Intensity to Value and HostView.Pulse to PlayEffect, but TextLabel uses neither. So for this class I swap each StringTable.Lookup for StringTable.Get with the same numeric ids, each World.RecordChange for World.OnPropertyChanged with the same (this, previous) arguments, and the two ToScreen calls for Project with the same ref arguments. The ids stay identical, which keeps the persisted key names, the default colour string, the exception messages and the description text the same. I still need to confirm that Get, OnPropertyChanged and Project really are plain renames with matching semantics, and that no overload quirk changes which method binds.

I thought about leaving forwarding shims under the old names so this file could stay as it is. That would keep two spellings alive and hide stragglers. The sibling entities are being edited directly, so I follow the same approach and let the compiler point out anything I miss.

SignalCounter gets one real behavioural fix alongside the renames. It read SignalsRequired with ReadInt but wrote it with WriteFloat, so its save now writes an invariant-culture string instead. I checked whether TextLabel has the same mismatch. It does not: rAlphaPercentage is read with ReadFloat and written with WriteFloat, text and colour are strings on both paths, and the colour is still parsed with Enum.Parse against Colors. So I leave the serialisation types alone and stick to renaming. The Editor attribute on Text, with its Format whitelist and MaxLength, stays untouched. So do the Validate conditions: width or height at or below zero, and alpha at or below zero.

Other files that still call the old names probably need the same treatment, and the build will list them. I should also check whether anything outside the entity classes calls context.ToScreen or World.RecordChange, because renaming those members leaves any such caller broken.

For tests, the main thing to protect is the save/load round trip. A TextLabel with non-empty text, a non-default colour and a fractional alpha should save and reload with identical values under the same keys. An older level file should load with the same defaults: empty text, the default colour, and an alpha of 0 that Validate rejects. Setting each of the three properties in the editor should still create one undoable step that restores the prior value. Zero width, zero height and zero alpha should each still throw EntityDefinitionException with the same message. The screen bounds for a known position and size should match the values from before the rename.